Several engine behaviours break when jobs run in parallel or when data is a plain list of strings. Two jobs that store the same key keep the first value instead of the later one. Two jobs zipping report artifacts within the same second write to the same archive name, and zipping fails if the storage folder does not exist yet. An artifact whose data is a list of plain strings cannot be rendered as JSON. Lines from a continuous job's init step are handled concurrently, so their order is lost. Each should behave predictably, and tests should cover all of it.

In the job loop, stored values go into a concurrent dictionary through AddOrUpdate, but the update delegate is `(key, value) => storedValues[key] = value`. The second argument there is the value already in the dictionary, so the delegate writes the old value back and returns it. A later job storing `who` therefore never replaces the earlier one. The fix is to have the delegate return the incoming `outputVar.Value`. Writing to the dictionary from inside the delegate is wrong in the first place, so I am replacing that pattern rather than adjusting it. The continuous-job path collects exceptions from parallel tasks into a plain List. I am switching it to a ConcurrentBag so concurrent adds cannot corrupt it.

The artifact zip name uses only a timestamp formatted to the second. Two jobs finishing in the same second pick the same path, and the second `ZipFile.Open` in Create mode collides with the first. A finer timestamp would only make the collision rarer, so I am appending a GUID. I am also creating the parent directory of the zip path before opening it, because a configured storage path that does not exist yet currently fails. The test points storage at a missing `artifacts` subfolder on purpose to cover this. Two jobs zip the same folder, and the test counts the distinct existing files across both artifacts, expecting 2. One job sleeps so that a finished second job cannot slip through unnoticed.

The JSON array filter joins `JToken.Parse(v.ToStringValue())` over each item. For a string such as `ann`, that parse throws because it is not valid JSON. String values should be wrapped as a JValue and serialized so they come out quoted. Other types keep going through JToken.Parse. The existing big test gets a second artifact whose data is `{{ names }}` bound to a string array. It should parse back into exactly `ann`, `bob`, in order. The single-artifact assertion becomes a collection check. SendSettingsConverter also gets a loop that consumes events up to MappingEnd before returning. It probably leaves the parser mid-mapping when it returns early, and that could break documents with extra keys. I still need to confirm that this path is what the artifact YAML hits.

The continuous job's init-step callback is `async void` and fires for each output line. Nothing serializes the calls, so the steps for different lines interleave. The current test hides this by sorting the file contents before comparing. I am putting a SemaphoreSlim around the callback body, with the release in `finally`. That way an exception that is logged still frees the lock for the next line. Awaiting the wait inside the callback is acceptable here because the shell invokes the callbacks in line order. This is an inference I should check against how ShellResult callbacks are raised.

The test for this needs to make disorder visible. I am changing the lines to 3, 2, 1 and having each step sleep for `0.` plus the line value. Unserialized, the short sleeps would finish first and the file would read 1, 2, 3. The assertion drops the sort and expects 3, 2, 1 exactly.